The charging and release code in IonBlaster is cluttered with repeated explicit casts to AmmoController just to reach the ammo's transform, Rigidbody and Collider. These casts make a fairly simple sequence (parent the ball, freeze its physics, later release it) hard to read. I'd like that code tidied up so intent is clear, with no change in how the ion ball charges or fires.

When a shot starts charging, the code takes a pooled ammoInfo, sets its lifetime, speed and damage, then four times casts it to AmmoController to set rotation, parent it under anchorPoint, make the Rigidbody kinematic and disable the Collider. On release it casts auxAmmoInfo to AmmoController twice to turn physics and the collider back on. The casts look redundant. ammoInfo is already used directly for setSpeed and WeaponDamage, and its declared type probably already exposes transform and GetComponent, likely because it is an AmmoController or some other Component. auxAmmoInfo is an IonBlasterAmmo, which is probably a subclass of AmmoController. I'll confirm both declared types before dropping the casts. If ammoInfo turns out to be an interface, the casts are needed and the cleanup doesn't apply.

I'm only removing the casts, not restructuring the calls. The explicit cast to IonBlasterAmmo that assigns auxAmmoInfo stays, because the comment there relies on it to require that the pooled ammo is that type. Behaviour should be identical: the same components get toggled on the same objects. A test should pin that a charging ball is parented to the anchor with a kinematic Rigidbody and a disabled Collider, and that after release it is moved under aliveAmmoContainer with physics and the collider re-enabled.